FPResources fills its material, animator and child-sprite arrays by bare numeric index, and callers read them back the same way, for example FPResources.animator[0] when a swapped character reverts to Carol. Nothing ties a number to the asset it means, so a reorder or a new entry can quietly break callers. Each slot should be referred to by a readable name used the same way everywhere.

Right now Awake in FPResources loads MatDefault, MatFlash, MatPlayerHit and MatPlayerHit2 into material slots 0 to 3. It loads the Carol, Carol Bike and BigWave controllers into animator 0 to 2, and IceBlock and IceBlockBack into childSprite 0 and 1. The player code that swaps back to Carol reads FPResources.animator[0] in two places and relies on that ordering by memory. I'll give each slot a named integer constant on FPResources: MATERIAL_DEFAULT, MATERIAL_FLASH, MATERIAL_PLAYERHIT, MATERIAL_PLAYERHIT2, ANIMATOR_CAROL, ANIMATOR_BIKECAROL, ANIMATOR_BIGWAVE, CHILDSPRITE_ICEBLOCK and CHILDSPRITE_ICEBLOCKBACK. Awake assigns through those names, and the two player call sites switch to FPResources.ANIMATOR_CAROL. I'm keeping int constants rather than per-array enums because every caller already indexes arrays with integers, so no casts are needed. In the same pass I'm replacing the literal 0 that FPPusher and FPPushBlock pass to RegisterObjectType with FPObjectType.NEUTRAL. That also lets me drop the enum comment that explained what the 0 meant.

The constant values must match the current load order exactly, or behaviour changes with nothing to flag it. Other callers that index these arrays with literals probably exist and still need a search. A test should check that each named slot holds the asset it names after Awake. For example, animator[ANIMATOR_CAROL] should be the "Carol Animator" controller.